Reading a boolean from a spreadsheet cell that holds a shared string gives the wrong answer when the text is neither "true" nor "false". The result depends on the string's position in the shared string table, not on its text. A cell showing "0" counts as true unless it happens to be the first entry. A cell whose text is "0" should read as false wherever the string is stored.

In GetBoolVonXml, a shared-string cell whose text is not "true" or "false" falls through to a fallback that returns `idWert == 0 ? false : true`. That compares the index into the shared string table, so whichever string comes first reads as false and every other string reads as true. In a real workbook the order of that table is arbitrary, so "0" can easily sit at index 2 and come out true. The fallback should look at the text instead: fetch the SharedStringItem at `idWert` from StringTabelle and return false only when its InnerText is "0", true for any other text. That keeps the rule "only 0 means false" and ties it to what the user sees. I keep the existing "true"/"false" path in front of it unchanged. The code comment should now say the decision rests on the text.

The test workbook already has "Profil" at index 0 and "true" at index 1. I add "0" as a third shared string and a fourth cell that points at index 2, then assert that GetBoolVonXml returns false for it. Before the fix this cell reads as true because its index is not 0. The existing assertions on the first three cells stay as they are.